After a reload of a request's details, hidden documents show up in the attachments list for every user, although the initial load hides them from anyone who is not a developer. Reloading should apply the same visibility rule, so non-developers never see hidden attachments.

On the initial load the view model downloads the request's documents and, when UserManager.Instance.CurrentUser.IsDeveloper is false, keeps only those with Hidden == false. The comment there even warns that ReloadData skips this filter. In the reload path, after assistant.SetManager(requestDetailManager), the code calls DownloadDocuments and wraps the whole result in a new ObservableCollection. Hidden documents therefore reappear for ordinary users as soon as the data is refreshed. I'll filter inline in the reload, keeping a document when the user is a developer or the document is not hidden. That matches the initial branch's behaviour in a single expression. Pulling it into a shared helper is an option, but the initial load already uses its own if/else, and a one-line predicate keeps this change small.

The warning comment becomes false, so I'll trim it to just describe the filter. Tests should check that after a reload a non-developer gets no document with Hidden set, and that a developer still gets every document.